Looking up a generated document by its file hash name fails with an indexing exception when the document has no signatures. That happens both when no file id is supplied and in the other lookup path. Unsigned documents should still resolve, leaving the signature id at its default, instead of crashing the transaction.

In two places the transaction reads `doc.Signatures[0].Id` unconditionally. One is the else branch taken when `Input.FileId` isn't given. The other is the path that takes the first document returned by `GetDocumentByFileHashName`. A comment there even notes that this assumes at least one signature, because indexing an empty list throws. So any unsigned document makes the whole lookup fail, and `IsEncrypted` never gets set in the second path. I'm guarding each read with `doc.Signatures.Count > 0` rather than wrapping everything in try/catch or throwing a clearer error. Unsigned documents are legitimate, and the caller can still use the other output fields. When there are no signatures, `SignatureId` is left untouched, which is probably 0 as the long default. Callers that treat 0 as "no signature" may still need a look.

Tests should pin down three things. A document with no signatures, looked up without a FileId, returns without throwing and leaves SignatureId at 0. The hash-name path does the same and still reports IsEncrypted correctly. A signed document still yields its first signature's id.